Dragging a list while the game is paused (time scale zero) corrupts its scroll velocity, so the list probably jumps or drifts after release instead of staying where it was dragged. Also, a press carried over from the previous frame may be tracked against the wrong pointer. Both should behave normally.

In the drag branch, MUIListScroller computes scrollVel as scrollAmount divided by Time.deltaTime, plus a decaying share of the old velocity. When the game is paused, deltaTime is zero, so this gives infinity, or NaN when the step is also zero. That value then feeds the momentum or page-turn logic after release, which probably throws the scroll value far from where the finger left it. I could clamp deltaTime to a small minimum, but that still invents a huge velocity. Skipping the update when deltaTime is not positive is cleaner: a frame with no elapsed time says nothing about speed, so the previous smoothed velocity stays. The scroll value itself still follows the drag. A test should pause with timeScale 0, drag the list 60 pixels in steps, run some frames, and check that the scroll value ends at 60/300 with no drift.

Separately, when mouseDownOnElement is set because touchLastFrame is true and mouseInfo[touchLastFrameIdx].mouseDown still holds, touchedElementMouseIndex is not updated. Later code probably reads that index to follow the press, so it can point at a stale pointer. I will set it to touchLastFrameIdx at that point. How it is used further down still needs a look.